The camera switcher test script, with one button per camera variation, does not behave as a tester expects. Pressing a button should leave exactly that variation on screen next to the main camera and make the running match use it too. Going back to the first variation should also work, and nothing should throw. Without this, a tester cannot trust what the switcher shows when comparing camera setups.

GameCore keeps a gameCameraManager, and its GameRuntime, held in the private runtime field, keeps its own gameCameraManager. A switcher that only turns camera objects on and off, or only updates one of the two references, can leave several variation cameras live. It can also leave the match following a camera that is no longer shown. I want one entry point on GameCore, SwitchCamera(GameCameraManager). It assigns GameCore's field and hands the same manager to runtime.SwitchCamera, so both holders always agree. The switcher's buttons should call only that. I could let the switcher reach into GameRuntime itself, but then GameCore's copy goes stale. Two owners of the same state are how this problem arises. GameRuntime.SwitchCamera still needs a look: it should deactivate the old variation and bring up the new one.

The test adds TestScriptCameraSwitcher and clicks at three screen positions. After each click it lists every Camera by parent name and reads GameRuntime's gameCameraManager by reflection. It expects "Main Camera" plus exactly the chosen one of Back (FOV: 30), Top (FOV: 50) and Back (FOV: 50), with the runtime naming the same. The last click returns to Back (FOV: 30), the starting camera, so switching back is covered. The collected log must contain no "Exception".